The slide-in call for the level-failed panel builds its iTween hash through an explicit object array spread over a dozen lines. It is hard to read next to the same calls elsewhere. It should read as one compact call, with behaviour unchanged.

In LevelFail's setup, after the GUI textures are sized, iTween.MoveTo slides levelObj to x 0 with a time of 0.8, a delay of 0.2 and a spring ease. The arguments go into an object array built inline and passed to iTween.Hash, and laid out one value per line that takes eleven lines. Key and value pairs are hard to match this way. LevelComplete and GameWin have the same call in the same shape, so I am tidying them all together. Those two also get the string.Concat over an object array in their detail text changed to plain concatenation.

iTween.Hash takes a params object array, so passing the pairs directly builds the same array in the same order. The ints and doubles are still boxed the same way, so the tween sees identical values. Nothing else in this method changes: ShowDetailText, UnlockLevel and the delayed ShowCBannerAds invoke stay put. No new test is needed. A quick check that the fail panel still springs in after its delay is enough.